On Android, the custom entry's on-screen keyboard misbehaves. After ShowKeyboard opens it, HideKeyboard often fails to close it, so the keyboard stays on screen. Showing should reliably open the keyboard once, and hiding should reliably close it.

Right now ShowKeyboard requests focus and calls ShowSoftInput with ShowFlags.Forced. It then also calls ToggleSoftInput with ShowFlags.Forced and HideSoftInputFlags.ImplicitOnly. The toggle is redundant at best. If ShowSoftInput has already opened the keyboard, a toggle can close it again, so the call just adds unpredictability. HideKeyboard sets InputType to InputTypes.Null and calls HideSoftInputFromWindow with ImplicitOnly. That flag only hides a keyboard that was shown implicitly, and we force it open, so the hide request is ignored. That is why the keyboard stays up.

I will drop the toggle and rely on the single forced ShowSoftInput. In HideKeyboard I will pass 0 as the flags, so the forced keyboard is hidden too, with a short comment saying why. I could not switch to a NotAlways flag instead, since it also leaves a keyboard shown with the forced flag up, and 0 is the plainest "hide unconditionally". A test on a device should check that show then hide leaves no keyboard, and that calling show twice still leaves it visible.